The extension helper `TryToUInt32Parse` returns a signed `int`, so its name misleads anyone reading the receipt and fiscal mapping code. Its callers should use a name that matches the return type, and the XML helpers' terse local names should be readable. Behaviour must not change.

`TryToUInt32Parse` is declared to return `int` and wraps its work in a try block, but the name promises an unsigned 32-bit value. That mismatch invites wrong assumptions at the call sites, where it feeds `VatPercent`, `Count` and `Price`. I could change the return type to `uint` so it matches the name. But that would ripple into the receipt and fiscal models and change what values come out. So I rename the method to `TryToIntParse` and keep its signature and body as they are. In the same spirit I rename `ser` and `wr` in `ToXml` to `serializer` and `writer`, so it reads like `FromXml`.

Every caller has to move to the new name. That means the PayMe receipt mapping and the Click fiscal mapping. In the Click code I also switch `taxPercent.GetValueOrDefault()` to `.Value` after the `HasValue` check, which is equivalent there. Tests should pin that `TryToIntParse` gives the same results as before for typical decimal inputs, and that `ToXml` followed by `FromXml` still round-trips.